After a game update adds new entries (home improvements, levels, upgrades or hats), an existing save written by the older build no longer loads cleanly. The loader assumes the save has as many entries as the current data, and a shorter save throws. Players should keep all their old progress, new entries should start fresh, and no errors should be reported.

Today the level loader assigns `Data[i].startedTimes = startedLevels[i]` for every index up to `Data.Count`. The upgrade loader does the same with `upgradeLevels[i]`. Both carry comments admitting they throw when the save has fewer entries than the current count. Improvements and hats probably have the same pattern and still need a look. The fix is to bounds-check each index against the saved array's length. Missing entries fall back to the default state: 0 started times, upgrade level 0, and not bought for improvements. I prefer this to resizing or padding the saved arrays before the loop, because the loop already walks the current data, and a guarded read keeps each loader self-contained.

The test should mirror a real old save. I set some progress, truncate each data array to an older, shorter length, save, and restart from the same directory. Then I assert several things. Saved entries keep their values: improvement 1 bought, level 4 started 3 times, upgrade 3 at level 2. Later entries come back at their defaults. For hats, the expectation is `true, true, false`, which probably means the first hat is owned by default. Finally, `Hud.Errors` must be empty, so the load raises nothing.